In the resource editor's gateway parameter row code, the local holding a gateway parameter value is called just "o", both where the value is read for display and where an edited value is converted, validated and stored. The name says nothing about the value. A clearer name is wanted so the read and write paths are easier to follow and review, with no change in behaviour.

Both the column-value getter and setter use a local named `o` for the value of the gateway parameter. In the getter it holds what `_model.GetGatewayParameter(this)` returns, and it is shown as its string form, or as an empty string when it is null. In the setter it holds the result of `ConvertToGatewayParameter(value, _gwParamDesc.ParamType)`, which then goes to `_gwParamDesc.Validate` and `_model.SetGatewayParameter`. A one-letter name hides that these are the same kind of value at two stages, and it makes the convert–validate–store sequence harder to scan. I rename it `parameterValue` in both places. That matches the nearby comments, which already speak of "the parameter's value".

Each variable is scoped to its own method's `switch` block, so the rename cannot collide with or shadow anything outside. The null check in the getter stays as it is, and so do the calls and the `ArgumentException` in the default branches. Nothing else in the project needs to change. No new test is needed, though existing tests covering display of a null value and round-tripping an edited value should still pass unchanged.